The kids test detail viewer stays blank on every system other than Mira. Selecting a test on a BioLink installation shows nothing, even when the test's plug-in provides a detail viewer module. The viewer should show the selected test's detail content on any system.

When a test is selected, the viewer gets the content control from the plug-in's detail viewer module and makes it active if it is not already. It then adds the control to its own Controls only if SystemConfigurationManager.Instance.ApplicationSystem equals ApplicationSystem.Mira. The comment says the panel is meant to stay empty on other systems. That check is what blanks the view on BioLink. The module lookup, the activation and the try/finally stay as they are. Only the system condition has to go, so the control is added unconditionally. Dropping the check also removes the file's last use of the QuareVel.SystemConfiguration namespace, so that using directive goes too.

A test should register a tympanometry plug-in whose detail viewer module exposes a TestDetailMvcView, and switch the system to BioLink. It then calls UpdateDetailViewer with a tymp test and asserts that the viewer's only child control is that module's ContentControl. Afterwards it must restore the original system and the component list, so that no global state leaks into other tests.